When a dive computer's manifest page fails to parse, the parse error never reaches the connection relay. Instead the refresh path can hit a null reference, because no parser result gets recorded. Parse failures should be reported like other dive computer responses, so users and logs see why the manifest refresh failed.

In the fetch routine, I build a ManifestParser from the response data and call GetManifestRecords. If the result code is not ParseOk, I return manifestResult early. But ParserResult is only assigned after that check, so on failure the returned result has no ParserResult. Back in the caller, refreshedResult.ParserResult.ResultCode is dereferenced unconditionally. That probably throws when the parse fails. It also throws when the routine returns before parsing, for example after a bad dive computer response. Either way the parse error is never passed to ReportDiveComputerResponse.

The fix has two parts. First, assign ParserResult as soon as parsing returns, before the ParseOk check, so a failed parse carries its own result code out of the routine. Second, guard the caller against a null ParserResult, which still happens on paths that return before parsing. The later code reads ManifestRecords from manifestResult.ParserResult, and it is still only reached on ParseOk, so the success path behaves as before. A test should cover three cases. Malformed manifest data should report the parser result to the relay without throwing. A failed dive computer response should report only that response. A clean parse should report nothing from the parser.